Passing a wrapper object built by another wrapper assembly into TypeCasting.Is of the steel design wrapper makes it throw a NullReferenceException. Foreign objects in general do this, because Is only recognises this library's own internal wrapper interface. Is should return false for anything that is not a wrapper, and it should accept wrappers from any wrapper assembly that shares the common type-cast contract. A further problem is that a design code class can implement its own interface with the same simple name as a library interface. The check should then still test the SteelDesignLibrary interface and not the design code's look-alike.

Right now Is casts the incoming object to the assembly-internal ITypeCast and calls GetOriginalObject straight away. If the object is not one of our wrappers, the cast gives null and the call throws. The internal interface is private to this assembly, so wrappers from other wrapper assemblies fail the cast even though they carry an original object in the same way. The plan is to make the internal ITypeCast derive from the shared WrapperSystem.ITypeCast and drop its own GetOriginalObject declaration. Is and the cast method then test against the shared interface. When the cast gives null, Is returns false and does not throw.

The interface lookup also has a problem. originalType.GetInterface(name) matches by simple name. A design code class that implements its own interface of that same simple name can make it return the wrong type. I'd rather search GetInterfaces() for a FullName under SteelDesignLibrary or SteelDesignLibrary.References than hard-code one namespace, because the library interfaces probably live in both places. After that, the existing IsAssignableFrom check runs unchanged. The name lookup from the guid still throws for an unknown guid, as the comment says, and I am leaving that as it is.

The cast path in the later method swaps over to the shared interface too. Its try/catch already turns failures into a caught exception. Tests should check four things. Is returns false for a non-wrapper object. Is gives the right answer for a wrapper from a second wrapper assembly. A class that also implements a same-named non-library interface is judged against the library interface. The ordinary positive and negative cases still work.